When a user's Config.xml is damaged, for example truncated partway through an element, loading it should not fail outright. The app should fall back to default settings and write a warning to the trace log. The warning should name the file using the macro form, such as "$(User)" plus separator plus "Config.xml", so users can tell which file was ignored.

I want a test that pins down how Config.t読み込む behaves on a damaged file. I build the file by saving a Config with PoorRange set to 200 through t保存する, then cutting its text off 20 characters after the start of "<PoorRange>". The XML is then malformed. Loading it should give a Config whose PoorRange equals that of a freshly built Config, not 200 and not an exception. Whether the loader already catches parse errors and logs them this way still needs checking in Config and the XML helpers.

To see the warning I attach a TextWriterTraceListener on a StringWriter to Trace.Listeners, and I remove it in a finally block so a failed assertion doesn't leave it attached for other tests. I assert the exact text "ファイルの読み込みに失敗しました。規定値を使用します。[$(User)" followed by the directory separator and "Config.xml]". That ties the message to the macro-path conversion of Folder.stgユーザ個別フォルダ, so the test relies on that folder pointing at the test's working area. I also need System.Diagnostics imported for Trace.